The host's "click NAME" command always presses the first active clickable object whose path ends in NAME. When several share a name, such as cloned list items, there is no way to reach the second or third one. Scripted runs need to pick a specific one of them.

Click today takes the first object from Engine.Objects that is active in the hierarchy, whose path ends in the name, and that has at least one IPointerClickHandler. Any later match is unreachable. I want "NAME#N" to mean the N-th such match. To parse it, I split on the last '#' only when it is not the first character and the text after it parses as an int. Otherwise the whole string stays the name and nth is 1. Names that contain '#' for other reasons still work unless a number follows the last '#'.

I keep the same filter and apply Skip(nth - 1) before FirstOrDefault. The order of "N-th" is therefore the order Engine.Objects yields, which I should confirm is stable. If N is too large, or zero or negative, there is probably no match or no error, which is worth checking. The "no active button or toggle named" message then prints the stripped name without the suffix. The usage text at the top needs updating too. A test should pin down that "x#2" clicks the second match, that plain "x" still clicks the first, and what an out-of-range N does.